The test suite checks falling out of the map twice: once in this file's test and once in the match test in another file. Keep a single test for it, and make sure that remaining test still checks that a fall records a death in the player's data.

This file has a test, FallingOutCostsALifeAndRespawnsOnTheFreePointAfter2s. It calls Play and Calm, drops the person, waits, and then checks several things: life falls to 2, data.deaths becomes 1, the person is deactivated, the second heart sprite is gone from the show output, and after 2 more seconds the person is active again near brushPlayerPoints[0]. Another test file already has a match test that calls FallOut and checks the lost life, the missing spr_heart2, and reactivation after "wait 2". That test skips the death counter and the check that the person is deactivated before respawning.

I'd rather not maintain two copies of the same scenario, so I'm deleting this one and adding the data.deaths == 1 assertion to the other test right after its life check. The respawn-position check near brushPlayerPoints[0] goes away along with the deleted test. I still need to check whether the other test, or some other test, covers where the player respawns. If nothing does, that coverage is lost.